Loading an event log leaves several displays wrong. Fault code events are left out of the event count in the "Process File With … Events" message. Histogram views do not show the report message type they came from. Opening a settings file clears the event grids and histograms, but the four total-count labels keep their old numbers, so the window reports events it no longer shows. Counts and labels should match what is actually loaded and displayed, and the existing log test should check this exactly.

In the log parser, each fault code row is added to Fault_Codes_Grid, but Total_Valid_Lines is never incremented for it. The completion message therefore undercounts whenever the log holds fault codes. For the sample log in this test it probably says three events where four were processed. The existing test hides this by checking only that the message starts with "Process File With ". The histogram branch fills Histo_Data with the ID, name and columns, but it never copies History_Message_Type into Histogram_Report_Message_Type. The view's Report_Type_Label then has nothing correct to display.

My fix is to increment Total_Valid_Lines next to the fault-code row insertion and to set Histogram_Report_Message_Type where Histogram_ID is assigned. For the stale counters, the settings reset block already clears Rules_Events_Grid, Fault_Codes_Grid and the histogram objects. Setting the four Total_*_Count_Label texts to "0" right there keeps the reset in one place, so there is no separate path that could drift from it. I still need to check whether other paths that clear the grids have the same gap.

The test should assert the full message, "Process File With 4 Events Succssesfully", spelled exactly as the program emits it. It should check "Report Type: 408" on the histogram view and "1" in each of the four count labels. Then it saves a settings file to a temporary .Ini path, opens that file again, deletes it, and asserts that all four labels read "0". That confirms a settings load clears the counts along with the views.